A couple of spots in the instance viewer code use throwaway local names that say nothing about what they hold. One is `tmp` for the per-item buffer in the primary-role loading loop, and another is `ss` for the split segments of the serialized grid-offset string. The same goes for `c1`/`r1` in the cell-filling code. I'd like these renamed to descriptive names so the code reads clearly. Behaviour must stay exactly the same. This is a readability cleanup only.

In the loop over `primItems`, each `Loc` gets a fresh `PrimaryItemBuffer` stored in `tmp`. Its `Load` is then called with `false` as the last argument for text block items and `true` otherwise. In the deserialization routine, `dataStr.Split(';')` lands in `ss`, and the six indices feed `ColOffset`, `RowOffset`, `ColCount`, `RowCount`, `ColStart` and `RowStart` through `int.Parse`. Neither name carries meaning. I'll call the buffer `itemBuffer` and the split array `parts`.

These are purely local renames. The constructor arguments, the `IsTextBlockItem` branch, the boolean passed to `Load`, the index order and the null/empty guard all stay put. The existing comment already warns that the serialize order matters or `int.Parse` throws, so the index-to-property mapping must not shift. Renaming the identifiers only, and touching no logic, keeps that risk at zero. I considered folding the two `Load` calls into one that passes the negated `IsTextBlockItem` result. I'm keeping this pass strictly to names, though, so the change is trivially reviewable. The companion cleanup in the grid-filling code does the same thing, turning `c1`/`r1` into `cellCol`/`cellRow` for the `getCell` calls on both language grids. No tests need new assertions. The build should succeed, and any existing round-trip of the six-field offset string should still parse to identical values.